The free-mode vocabulary workshop page no longer builds against the current Learning web controls library. That library now names its workshop modes without the "Workshop" suffix, so the page's references to the old vocabulary value no longer resolve. The plain name TopicItem is probably also ambiguous in this file, since more than one imported namespace may define a TopicItem. The page should compile again and behave as before. Its categories panel, its "did you know" item, every topics panel and every topic item should all still be marked as belonging to the vocabulary workshop.

The page sets WorkshopType in five places, all to Selvivik.TellMeMore.WebControls.Learning.WorkshopMode.VocabularyWorkshop. The first is on CategoriesTopicsPanel1 during setup. The second is on the didyouknowItem before it is passed to AddDidYouKnowItem. Two more are on the TopicsPanel instances built in the category branches, and the last is on each TopicItem created for a family, which starts hidden. The enum in the controls library now exposes shorter members. The sibling pages show Grammar, Speaking and Cultural, so the vocabulary member is probably Vocabulary. The old name therefore fails to compile.

The fix is a straight rename to WorkshopMode.Vocabulary at all five sites. I keep the fully qualified form the file already uses rather than switching to the short WorkshopMode the grammar page uses. The page is probably not ambiguous on WorkshopMode, and the rename alone keeps the change small. TopicItem needs more care. The speaking page spells out both Selvivik.TellMeMore.BusinessData.Navigation.FreeMode.TopicItem and the WebControls.Learning one, which suggests a clash is likely wherever both namespaces are reachable. Rather than fully qualify every use, I add a using alias that binds TopicItem to the WebControls.Learning type. Then `new TopicItem()` in the family loop resolves without touching that code. A using alias inside the namespace block takes precedence over the imported namespaces, so the binding is unambiguous. I should still check that nothing in this file means the business-data TopicItem by its short name, because the alias would silently redirect it.

The same rename has to be applied across the other free-mode pages. Grammar moves to WorkshopMode.Grammar and speaking to WorkshopMode.Speaking. The cultural page's Learning value becomes Cultural, which is a semantic remap and not just a suffix trim, so I need to confirm Learning was really meant as the cultural mode. The learning pages also pick up the renamed LanguageType values and fully qualified control field types. Any ASPX markup or client script that compares the mode by name may also need checking, since the rename may have changed the string form of the value.

For verification, the solution must build. A test, or at least a manual page load, should confirm that every panel and topic item the vocabulary page produces reports the vocabulary mode. That includes the first-category fallback and the selected-subcategory branch. If the controls serialize the mode into client ids or query strings, those outputs should match whatever the library now emits for Vocabulary.